Some app UI tests are too loose. The kit items test only checks that the Desk Starter Kit has two rows, so wrong or misordered items would still pass. The product location test should also confirm that the quantity appears in a label.

Today the kit items test opens KIT-DESK, waits for "Product Kit Items" and asserts only that `app.Rows()` has length two. A regression that lists the wrong products, or lists them in a different order, would pass. Since `Rows()` returns the row texts, I can compare it with the exact expected sequence, "Desktop Stapler" then "Blue Ballpoint Pen". That pins both content and order, and it still implies the count. The order is part of the check, so I need to confirm it is the one the screen produces.

In the product location test, `Shows` checks for "RECV", "Main Warehouse", "Waiting" and "24". I probably can't be sure it checks that the quantity sits in a label and not some other element. So I add an assertion that `Labels()` contains "24". This pairs with the product labels fix, where removing a line now puts the barcode label back along with the product and quantity. That behaviour is covered in its own test.